The quit-and-offline test does two jobs at once. It checks that the game goes offline with the server down, and it also checks the login screen's offline button with the server up. The offline-button run is better placed next to the existing offline-button check in the host program tests, which already reuse a data path and a port. Each test should check one behaviour so that a failure points at its cause and the test names stay accurate.

Right now the test named WithTheServerDownOrTheOfflineButtonTheGamePlaysOfflineAndReportsTheOfflinePlaysOnceBackOnline has two runs. The first covers a start with the server down, followed by reconnecting and reporting 플레이_오프라인|1. The second starts a fresh HostProcess on a new data path, taps OnOfflineButtonClick, then GameStart 1, and asserts that the offline main menu and GameScene appear with zeroed gold, jewels and hearts. HostProgramTests already taps the offline button before the tables load, but it only asserts the main menu. I'll move the stronger checks there: start a run, assert that GameScene shows "player row 0" after OfflineModeController.GameStart, and assert no Exception. That test reuses its dataPath and port, so it covers a later start rather than a brand-new install. Moving the checks avoids running a second separate host process for the same button.

After that, this test keeps only the server-down path, and I'll rename it to WithTheServerDownTheGameGoesOfflineAndReportsTheOfflinePlaysOnceBackOnline. Its remaining assertions stay as they are: the guest login, the offline-play report and the main menu scene.